The map control's code has misleading names that make it harder to maintain. The keyboard panning step is a fixed physical distance in millimetres, but the value is named as if it were a percentage, and the comment describing it reads awkwardly because of that. The centre-on-position animation helper calls its target projection a vague temporary, and the animation timing includes a needless cast. Please tidy these so the names say what the values mean. Behaviour must not change: arrow-key panning distance, animation timing and easing should all stay exactly as they are.

Today the key handler works out a new centre for the arrow keys by moving from the middle of projection.ClientBounds by ScaledRendering.MM(percentage). The constant is 40 and the comment itself says it is a physical distance in millimetres, the same on screen at any zoom or DPI. So the name "percentage" is wrong: nothing is a proportion of the view. Anyone who reads it as a percentage could reasonably "fix" it by multiplying against the client width, which would break the DPI-independent behaviour the comment promises. That is the real reason to rename it.

I'll call it stepMillimetres and rewrite the comment so it reads as "a physical distance of stepMillimetres from the centre". All four branches for Left, Right, Up and Down use the constant, so each reference has to be updated together; a missed one would fail to compile, which is reassuring. The value stays at 40, and the keys other than the arrows still leave newPosition as EarthPosition.Unknown so no animation begins. I'm not turning the four near-identical branches into a shared offset helper here. That would be a bigger structural change than a naming cleanup, and it is not needed for clarity.

In AnimateTo(EarthPosition, int) the cloned projection is named temp, yet it is the destination the animation moves toward. Renaming it to target makes the call to the projection overload read correctly. The clone and the CentrePoint assignment stay as they are, so the current projection is still never mutated.

In the easing code, time is computed as (float)elapsed divided by (float)this.animationDuration. Once elapsed is cast to float, C# promotes the divisor to float anyway, so the second cast adds nothing. The field is probably an int. If it were a double, the division would produce a double that would not assign to a float without a cast. So dropping the cast cannot change the result or the precision. The sin and cos easing lines that follow, and the comment on the 71% and 29% split at time 0.5, are untouched.

Since everything here is a rename or a redundant cast, there is nothing else in the file that has to change with it. Other files don't reference these locals or the constant, because all of them are local. A test should still pin the behaviour that must not drift. Pressing each arrow key should produce a centre offset by ScaledRendering.MM(40) in the right direction from the client-bounds midpoint. A non-arrow key should start no animation. At a fixed elapsed time, the interpolation fraction should match the sin and cos formulas. That way a later careless "fix" of the step's meaning would be caught.